The spot prices page test checks only the price and change text. It never checks the arrow beside each metal, so a wrong or missing up, down or flat arrow would pass unnoticed. The test should also confirm that each metal shows the arrow that matches its price movement.

The spot prices test opens the page and gets the snapshot from ValuesProcessor.GetSnapPrices. It asserts that the texts on the page include the gold, silver, platinum and palladium prices and the gold change. The arrow images beside each price are never looked at. Since users read direction from those arrows, a broken converter or a swapped image name would slip past. For the test data, gold rose, silver fell, platinum stayed and palladium rose by 0.35.

I'll walk the tree of TestApp.Top, take the Images in grid column 2 whose WidthRequest is 15, and assert their FileImageSource file names in order: UpGreen.png, redDown.png, flatArrow.png, UpGreen.png. Filtering on column and width probably keeps out other icons on the page, such as the back button. That filter needs a check against the page layout. Checking order ties each arrow to its metal. The flat case matters because it would catch a converter that treats zero as down.